The -shots run can only take pictures of animals where one happens to be standing in the level. Level makers want to be shown a body of any kind from four sides, poses across a round, and effects by night and by day. That needs a body built on demand rather than one found in the world, so they can check a figure without hunting for it in play.

In AnimalsView, Make(id, kind, defs) builds a body for an animal. It looks up defs.Animals[kind] and returns null when the def's Figure is below zero or outside defs.Figures. Make is private, and so is OwnBlowSeconds, the 0.3 s a flinch takes to fade. The Shots runner needs to stand a body of a given kind at the player's place and play it in a state, hurt included, so it has to reach both of them. I will make Make and OwnBlowSeconds public and add a doc comment on Make saying what it returns. I will not copy the dressing and dice logic into Shots, because two copies would drift apart.

Shots has to treat a null from Make, a kind with no figure, as a picture it cannot take. It should write "not taken" and move on rather than fail the whole run. Shots should also time the hurt round from OwnBlowSeconds and not from a number of its own. Shots probably also passes its own id, and that id should not clash with the ids of live animals. A test should check that Make returns null for a kind with no figure, and that it returns a dressed body for a kind that has one.